Several sorting results are wrong. Renaming a file's containing folder also rewrites any parent folder with the same name, so "photos\photos" becomes "pics\pics" rather than "photos\pics". Deleting empty folders with sub-folders turned on also walks into excluded paths. With logging turned off, errors are no longer reported in the error count. Preview lines all show the same increment value. Log lines can name a folder that differs from the one actually created. Sort results, counts and previews need to match what really happens on disk.

Today the preview branch calls writeLog with ruleIncrement. writeLog expands the template with a ref to its own parameter, so the advance never reaches the caller. The caller then writes the unchanged ruleIncrement back into ruleSet.RuleIncrement, and every preview line in a set starts from the same value. I will have writeLog return the increment and assign the result at the call site. Every exit from writeLog then has to return it: the early logging-disabled return, the normal path and the catch.

RenameContaining builds the new folder path by calling Replace on the folder name across the whole parent path. For "C:\b\b\x.txt" renamed to "c", that gives "C:\c\c", and the existing comment even documents this. The fix is to take the grandparent directory and append the new name, both in doAction and in the preview line in writeLog, so that the two agree. A root-level folder with no grandparent is an edge case that still needs a look.

deleteEmptyFolders, when given AllDirectories, calls Directory.GetDirectories on its own. That ignores the excluded paths and the Windows directory, and it can throw on a subtree it cannot read. FullDirList has already walked the tree under those same rules and filled the shared folders list. I would rather reuse that list than add exclusion checks a second time. The catch is that FullDirList currently returns early for excluded folders without taking them back out of folders. It probably adds a DirectoryInfo before recursing into it, so I will remove dir at both exclusion returns. That relies on reference equality, which I still need to confirm by looking at how the caller adds the entry. For TopDirectoryOnly, GetDirectories stays in place. The existing limitation also stays: a parent that only becomes empty after its children are deleted survives this pass.

For error counting, doAction increments errorCount when the expanded destination carries ":Error:". writeLog's real-run path probably also handles that marker, which would make one error count twice, so I will check that before settling on one owner. writeLog is the natural owner. The problem is its early return when DisableLogging is set, which would then lose the count, so that branch must still count a ":Error:" destination before returning. The empty catch in writeLog also hides failures. It should add an error line to previewLog and count the error.

In the real-run log, Copy, Move and their Containing variants create a missing destination folder after doAction strips illegal characters. The log should print the stripped name when the directory does not yet exist. I will call removeIllegalFolderCharacters for this. It computes the last path segment before stripping invalid path characters, so its Replace can miss the segment. That is being corrected alongside this work and is worth making sure of.

Tests should pin down the following. A "photos\photos" folder renamed with RenameContaining ends up as "photos\pics" holding the file. A nested empty folder under a sub-folder rule gets deleted while an excluded "skip" folder survives. ErrorCount stays at 1 for the existing-file conflict when DisableLogging is on. The file count should rise to account for the new fixture. A preview check that consecutive lines show consecutive increments would be worth adding.